Saving the C_01 and F_02 edit screens rebuilds a total row (区分 0) for each clinic and division from the category rows. No test covers this today. A mistake in that roll-up, such as adding in the wrong categories, dropping a derived column or losing the clinic name, would not be caught. I want tests that run the same steps the screens run on save and check the resulting total row. They should confirm that only categories 1 to 4 are summed and that the derived columns come out right.

The existing KousingTests fixture declares FC_02, CC_01 and 別表V to the base class. It already has helpers: 行 seeds rows, 登録 runs code against the test database and 値 reads a value back. Only the simpler update paths are exercised, such as the O'Hara医院 name check. The save sequence of the C_01 screen is untested. That sequence calls C_01更新2 for each category, then C_01集1 to C_01集3, and for general entries C_01COPY. The F_02 equivalent, F_02更新2 followed by F_02集1 to F_02集3, is untested too. The aggregation steps probably go through the work tables CC_01W and FC_02W. So I am adding those to the tables the fixture constructor passes to the base class, presumably so they are prepared and cleaned up like the others. I still need to check what the base class does with that list.

Rather than calling a single aggregation method in isolation, I am replaying the screen's call order inside 登録. The totals depend on the work-table state left by the earlier steps, so isolating one step would not test what users actually trigger.

For the data, I seed five categories (1 to 5) so that category 5 acts as a trap: the total of CC_011 and FC2_011 must be 1+2+3+4 = 10, not 15. The clinic code matters. The comments say TAN前_調 only builds a total row for HCD 1 to 887 on the CC_01 side, and the F_02 side uses the range 1 to 299. So I pick 864 and 265, which are near the upper ends but inside them. The divisions differ as well (DIV 2 for C_01, DIV 7 for F_02), matching what the screens pass to the 集 methods.

The assertions should fix the summed input columns and the derived columns. On the C_01 side, CC_013 should total 104. CC_014 should be 20, which is probably built from CC_018 and CC_019 (3+2 over four categories). CC_020 should carry the name from category 1. On the F_02 side, FC2_014 and FC2_104 should both be 280, probably four times FC2_013 minus FC2_018 (100−30). If the real formulas differ, these expected values are where it will show, and I will adjust after checking the 集 methods.